When trades are reconstructed, a five-second period with no trades publishes no derived bar at all, so the candle stream has gaps. Such a quiet period should instead get a filler bar at the last traded price, on the same derived candles stream. The broker's own bar for that period should then be dropped as a duplicate, unless the broker saw volume that no trade explains.

Today, when a broker realtime bar arrives for a subscription with ReconstructTransactions, I lock state.Transactions and drop the bar if HasCompleteBar says the reconstructor already finished that period. A period in which nothing traded never produces a reconstructed bar, so nothing closes it on the derived stream. The builder already carries a last price for fillers. Here I can ask EmptyInterval for a filler at the tick's timestamp, using the builder's LastTradeSource, state.PrecisionConfirmed, and whether the broker bar has Volume > 0. I only do this when at least one trade has been seen, because otherwise there is no source or price to carry. I compute the filler under the lock and publish it outside the lock. It goes out on ingress.StreamId plus ":candles", with a sequence from _derivedBarSequence, so it sits with the bars it closes.

The builder needs a LastTradeSource property, updated together with the carried price so a late trade doesn't change it. A filler for a quiet slot should make HasCompleteBar true, so the existing check then drops the broker bar. When the broker reports volume that no trade explains, EmptyInterval should return a partial bar with a volume gap, and HasCompleteBar should stay false so the broker bar is still published. The test should pin down both outcomes, plus the filler's open, close, zero volume and source.